The test host's "tap" command can only call a button method that takes no argument or exactly one argument. Any word after the first argument is silently dropped. That leaves scripted tests unable to drive public UI methods that take two or more parameters. "tap" should pass every argument given after the method name, matched in order to the method's parameters, so multi-argument handlers can be exercised from test scripts.

Right now the command dispatcher passes only words[2], or null, into Tap. Tap then looks for a public instance method with that name whose parameter count is 0 when the argument is null and 1 otherwise. It converts that single string to the first parameter's type and invokes the method. Anything beyond words[2] is ignored. If a method has two parameters it is never matched, and the search just moves on to the next target.

The narrowest fix is to carry every trailing word through as an array. The dispatcher passes words.Skip(2). The lookup matches on GetParameters().Length equal to args.Length. Each string is converted by index to the matching parameter's type using the existing Convert helper. An empty array takes the place of the null case, so zero-argument taps behave as before, and one-argument taps still match one-parameter overloads. I keep matching on count alone and do not try overload resolution by type; that is simpler, and it was already the rule for one argument. Because a target is still skipped when the count differs, a tap with the wrong number of words moves on to the next target rather than throwing. A test should tap a method with two parameters and check its effect. It should also confirm that plain "tap OnOK"-style calls still work.